Every test class in the game's host-driven test suite keeps its own copy of the same input and reading helpers: pressing a button, nudging a stick, pulling a window's texts out of a look, picking numbers from them. The copies have already drifted apart in small ways. The menu walk to a match also exists twice, once for a single controller and once for two. ModeTests additionally plays Soccer and Dodgeball to a winner, which other classes already do. I want one shared set of these steps that all test classes use, and each mode's win covered once, with no change to what the tests check.

ModeTests has its own private helpers. Press sends a press, a release and a wait, always on controller 0. Axis pushes a stick one way per step, taking the sign of the step count. ToMatch walks from boot through the title screen, main menu, quick game and character selection, then the mode, time limit, participants and difficulty, up to a started match. Texts collects the "  text: " lines under a named window, and IsNumber filters numeric texts. The mode step constants, PERFECT_STORM through HOCKEY, also live here. QuickGameTests and TournamentTests each repeat Press, Axis and Texts with small differences. Only the QuickGame copy of Axis takes a repeat count, and only TournamentTests has Numbers. QuickGameTests also hard-codes a two-controller path to Dodgeball that is the same menu walk as ModeTests' ToMatch with one more player.

Fixing one copy leaves the others wrong, and a menu change in the game means editing the same walk in several places. I'll move all of this into one public static class that the test files import with a static using. It will hold the constants, Press and Axis keyed by controller, Texts, Numbers, and ToMatch with a leading controller count. Existing calls keep almost their present shape: ModeTests only gains the controller argument, as in ToMatch(1, SOCCER, true) and Press(0, "Action", 1). I'll build ToMatch from smaller pieces: the walk to the main menu, a local game, readying with one or two controllers, and picking the game. Then TournamentTests can reach its settings by the same path. I'm not making a base class, because TournamentTests and QuickGameTests have no other shared state, and a static import keeps the call sites short.

For one controller, the composed walk has to match what ModeTests sends today, or every mode test's timing shifts. That means "wait 10", a press with a 3 second wait, a press with none, then PlayLocal and QuickGame, and the two readying presses of 0.5 and 2 seconds. The participants step and the difficulty steps need care. The old Axis went in the sign of a possibly negative step count and did nothing for zero. The shared Axis takes a value and a count, so picking the game has to turn the difficulty steps into a direction and an absolute count. Zero must still send nothing, and the Snowball difficulty loop relies on that.

FreeForAllScores will use the shared Numbers. That filter skips texts starting with "+", which IsNumber did not, although int.Parse accepts such strings. I probably want that behaviour, since a "+n" text reads as a bonus rather than a score. Still, I should check the free-for-all results window to be sure no score is lost. PlayTeams will return the result texts and stop parsing them itself. A shared AssertTeamWinner then reads Blue Team and Red Team, with each score and "WIN" mark after them, so TeamTests and QuickGameTests judge winners the same way.

With the winner check shared, SoccerGoalsGiveTheWin and DodgeballKnockOutsGiveTheWin only replay matches that TeamTests and QuickGameTests already run. I'll drop them and leave a comment saying where those modes are covered. HockeyGoalsGiveTheWin stays, since no other class plays Hockey. Other files that define their own copies will need the same import and their local helpers deleted, and their imports of System and System.Globalization pruned where nothing else needs them.

The tests themselves are the check. Each free-for-all mode must still reach HUDWindow, ResultWindow and EndGameStatsWindow with four scores. Hockey must still show "AIR HOCKEY" and a winner that matches the higher score, or no winner on a draw. The frozen-game tests must reach a match after the call that gains the controller count. QuickGameTests' two-controller match must still open TeamSelectionWindow, which shows the shared walk works for two players as well as one.